Several behaviours in the random-map script are wrong, and the job tests do not catch them. Player areas built in co-op are flagged for centered placement under a different name than the one the area is built with, so co-op slot 7 builds "Player2" but the flag is set under another name. The solo bonus resources always go to player 1, not the map's main player. The capture-wave flag only clears when the objective is complete and the building is also lost, when either alone should clear it. A forced area camp's army never picks up its loop trigger. Fix these and pin each one in the job tests.

Taking the problems in turn, starting with player areas. The loop that builds them names each area "Player" plus num - 1, but then calls SetQuestTargetPlaceAtCenter with "Player" plus iPlayer. PlaceExternalObjects looks that flag up by area name, so whenever the slot index and the area number differ, as with co-op slot 7 building Player2, the lookup misses and the placement is not centered. The fix is to key the flag with the same expression used for the name. The test lays a co-op match, calls CreatePlayerAreas through the Call helper, and asserts that the built area names and the keys of QuestTargetPlaceAtCenter are both Player1 and Player2. That ties the two sets of names together.

The ExtraSolo trigger passes a literal 1 to all four TriggerEffect_GrantResources calls. A map that sets MainPlayerID to someone else gives the bonus to the wrong player, so those calls should take MainPlayer. The existing assertion still holds because the default main player is 1. I'll add a second run with MainPlayerID=8 and count four GrantResources(8, ...) effects. Nearby, the "PLAYER INFO" log is gated on bCoop, the opposite of what its content suggests. I'll invert that too, though the tests don't cover it.

The wave-flag trigger in the flags utilities puts both QuestVarCheck conditions, objective == 1 and didfail == 1, on one trigger. Conditions on a trigger all have to hold, so the flag clears only when both are true, which is not what anyone wants. I'll split it into two triggers, each with one condition and the same QuestVarSet effect. I won't try to express an OR on a single trigger, because nothing in the helpers suggests one exists, and two triggers match how the rest of this code is built. The current test calls SetupFlagsUtils with null allocations, so the wave loop probably never runs and the bug has nothing to show up in. I'll pass a list with one allocation. Then the test collects every trigger whose only effect is QuestVarSet(ECaptureAWave1, 0), takes its single condition, and checks that both the ProtectWall check and the didfail check appear. Calling Single on the conditions also fails if anyone merges them back into one trigger.

In the forced-army branch of the area camp, the loop trigger's ID is thrown away, and the move trigger's ArmyMove is created with no loop reference. The location camp already passes its loop ID to ArmyMove, and the existing test checks that with UtilsCA_CAMPL_1003. I'll keep the ID in a local that starts at -1 and pass it to the move effect. When bForceArmy is false, the move then gets -1, which should be the same as leaving the parameter out, but I should check that default. The loop's fixed timer of 19 stays as it is.

Testing the area camp needs Core_MakeCampInArea, which probably has several overloads. The Call helper uses GetMethod by name, which would fail on an ambiguous match. I'll change it to pick the single non-public instance method with that name and the same number of parameters as the arguments given. The test then calls the long form with RandomMap.FindArea("Player3"), reads the ID of UtilsCA_CAMPA_1004_TRIGGER_LOOP, and expects the move trigger's only effect to be ArmyMove(3, 5, target, true, loop). Army 5 assumes the previous camp in the same test used army 4, so this assertion depends on the order of the calls.